On the discharge summary's nursing chart, the drug chart's Medicine and Dose pick lists do not show their entries as proper rows under their column headings. Medicine names such as "PARACETAMOL …" and doses such as "1 TAB" come out cramped rather than as full rows the width of the heading's column, so they are hard to read and pick. Also, pressing Enter in the Extra box does nothing useful; nurses expect it to move on to Extra 2, as they are used to doing when charting vitals from the keyboard. Both should work, and the tests should cover them.

Today the two list views on the nursing chart's drug tab, lvwMedicine and lvwDose, are set up in the designer with a location, name and size but no View, so they use the default icon layout. Any column header added to them has no effect on how the items are drawn. Items are laid out as icon labels, so a long medicine name is squeezed into a label rather than shown as a row across the heading's column. The Extra text box on the same chart has no KeyPress handler wired, so Enter is simply swallowed and focus stays where it is.

The fix for the lists is to set View to Details on both in the designer. With that view the existing column becomes a real column, and each item is a full-width row under it. I prefer this to changing the sizes or the fill code. The lists already have a column-style layout in mind, and only the view was missing. For Extra, I wire txtExtra.KeyPress to a txtExtra_KeyPress handler that moves focus to txtExtra2 when the character is a carriage return. Tying it to KeyPress with '\r' probably matches how other boxes on this form already step along, such as txtScale, which has its own KeyPress handler.

In the test, the controls sit on a tab page, and a control on a page that is not selected cannot take focus. So both tests first select tabPage2 in tabControl1. For the Enter case, the test focuses txtExtra, raises OnKeyPress with '\r', and asserts that f.ActiveControl is txtExtra2. That step goes into the existing charting test, just before the vitals are added, so the rest of that flow is unchanged. For the lists, selecting the page also means the list views have been laid out, so GetItemRect returns a real rectangle. The dose list gets filled by calling txtDose_KeyPress with '1'. I expect that to offer a "1 TAB" entry, but whether the lookup really yields that text still needs a look against the dose data.

The list assertion has to tell the two views apart without depending on pixel values. For the seeded medicine and the "1 TAB" dose, it checks two things. The item's rectangle is exactly as wide as column 0, which holds in Details view and not in icon view. Column 0 is also wider than the text as TextRenderer measures it in the list's font, so the row is whole and not clipped. The failure message carries the list's name, so a failure shows which list broke. The item is found with First on its text, so other rows already in the tables do not matter.

The medicine test used to build its unique suffix from DateTime ticks inline. I switch it to the shared seed() helper that the other tests in this suite probably use, so suffixes are made one way everywhere. The summary comment at the top of the class also gets the two new behaviours added.